Adding scheduled downloads or synchronizations can silently wipe out the ones the service already holds. Before saving, the UI reads the current list, but when that read fails (the service can't be reached or times out) it carries on with an empty list. The save then replaces the stored configuration with only the newly added tasks. If the current list can't be read, existing schedules should be left untouched. The user should still get the usual notice that the read failed. This matters because one transient connection problem should not destroy a user's scheduled tasks.

Right now the add-download path calls FindScheduledDownloadsAsync and the add-sync path calls FindScheduledSyncsAsync. The existing comments say that on a failed read these publish a Get message and return an empty model. The add methods then merge the new tasks onto that empty current list and save. The comments note that SetDownloadConfigurationAsync replaces the whole configuration. So a failed read becomes a save of only the new tasks, and everything the service already stored is overwritten. The root cause is that the finder methods can't tell "the list is empty" apart from "the read failed", because both come back as an empty model.

I don't want to change the behaviour of the existing finders, because other callers probably rely on getting an empty model to display. Instead I'll add a private helper, TryFindScheduledTasksAsync. It takes a delegate that picks the client call, either FindDownloadConfigurationAsync or FindSynchronizationConfigurationAsync. It opens a SynchronizationClient with the same endpoint configuration and service URI, and wraps the returned DTOs in a ScheduleTaskItemModel. On CommunicationException or TimeoutException it publishes ConsoleServiceMessage(ServiceOperation.Get) through the null-conditional aggregator and returns null. Both add methods return early on null, so nothing is saved. Using one helper with a delegate avoids duplicating the try/catch for downloads and syncs. I still need to check that these two exception types are the ones the existing finders catch, so the user sees the same message as before.

On edge cases: a successful read that returns an empty array still yields a non-null model, so adding to a genuinely empty configuration keeps working. If the read succeeds but the later save fails, that goes through the existing save path as before. There is also an open question whether a null array from the service would break the ScheduleTaskItemModel constructor; the existing finders may already face the same question, so it still needs a look. The caller isn't told whether the add happened. The published message is the only signal, and that is consistent with the current void-returning Task.

For tests, I want to fake the read failing with a CommunicationException, and separately with a TimeoutException. In both cases no Set call should reach the service, and exactly one Get console message should be published. A successful read with existing tasks should save the existing tasks plus the new ones, in that order. A successful empty read should save just the new ones.